Calls to the MelsaVan string helpers in the output-files settings code can be resolved against the wrong `MelsaVan` when a nearby namespace or type shares that name. That risks build errors or the wrong helper being picked. Every such call should reach the real top-level helpers, with behaviour unchanged.

When the output-files settings load, `primaryPathBox.Text` and `secondaryPathBox.Text` check whether `Configuration.m0n5()` and `Configuration.a0Uk()` are empty using `MelsaVan.StringExtensions.IsEmpty`. If either path is empty, the box gets a default built under `DvI.Yv1.DefaultReportPath`. The reference `MelsaVan.StringExtensions` is unqualified, so C# looks it up from the enclosing `OutputFiles` namespace outward. I don't know whether a `MelsaVan` name exists closer in scope. Adding `global::` makes the lookup start at the root, so it always binds to the top-level helpers whatever else is nearby.

I'm choosing `global::` rather than a using alias or renaming things. It is the narrowest fix, and it is the form every other file using these helpers (`IsEmpty`, `IsNotEmpty`, `Strip`, `First`) is being given, so all call sites stay consistent. The emptiness checks and the default-path logic should stay exactly as they are. Beyond a clean compile, a test should confirm that an empty stored path still gets the default and a non-empty one is kept.